The change review control needs to know two things: which reviewer drafts are current for the task, and whether the task's runner has already ended. Today it has no single value that carries both. Without that, its actions can fire from a closed runner or from outdated reviewer picks, and they should be locked in both cases.

Right now ReviewReviewerDrafts holds each task's reviewer choices behind a lock, with Remove and a clear-all. Nothing ties those drafts to the lifetime of the work that reads them. The new CodingReviewControl needs both the drafts, to compare Drafts.Read(session.Id) against the Reviewers it rendered with (stale), and a token that tells it the task's runner is gone (closed). I could pass two separate parameters, but they only mean something together. So I'll add a small sealed record, ReviewReviewerScope(Drafts, CancellationToken), and a Current(cancellationToken = default) method on the drafts that builds it.

The default token never cancels, so a caller without a runner token just gets a scope that is never closed. That is fine. The page probably has to pass the runner's token when it builds the control, and that still needs a look. A test should check two things. First, a scope built from a cancelled token reports closed. Second, a scope reads the same shared drafts, so a change through the drafts makes an older render stale.